The streaming code in the bridge assignment model uses loop variables named item3 and item2, and the data-access code has similar opaque names like historyBlob2 and assignmentHistory1. These names hide what each variable holds. Renaming them to say what they are makes the serialization and persistence code easier to read and review. Behaviour must not change.

In the StreamOut switch, the TakeoffObjectCollection case loops with item3 and the ResourceCollection case loops with item2. Each element goes through writer.ObjectBegin(propertyName), its own StreamOut(writer), then writer.ObjectEnd(). The numbered names say nothing about the element type, and the numbers don't match the order of the cases, so a reader has to look back at the collection to know what is being written. I'll rename them to takeoffObject and resource. The null check on TakeoffObjectCollection stays as it is, and so does the missing check on ResourceCollection. This is a pure rename.

The same clean-up goes into the data-access code. historyBlob2 holds the catalog's blob, so it becomes catalogBlob. assignmentHistory1 is the history read back from the record, so it becomes storedHistory. Every use of each name has to change with it, including the Dispose calls and the return statements. No new test is needed because nothing changes in behaviour. The existing stream and import round-trip tests should keep passing, and the build must compile with no leftover references to the old names.